In the forfait combo box control, local variables holding Forfait2018 objects are still named oArticle, apparently carried over from an article-based control. That name misleads readers about what the code handles. They should be named for forfaits, with behaviour left unchanged.

Two places in this class use a local called oArticle for a Forfait2018. The first is the block that, when m_ShowElementAucun is set, builds a placeholder item with LibelleForfait "Aucun" and inserts it at index 0 of the list. The second is SelectForfait2018ById, which loops over m_Forfait2018s, compares _id against IdForfait, sets Cbo.SelectedItem to the match and breaks. The logic is correct. Only the name is wrong, because it suggests an article type this control does not deal with, and that makes the class harder to read next to any article counterpart.

I'm renaming both locals to oForfait, since that matches the LibelleForfait and IdForfait properties. Both variables are local to their blocks, so nothing outside has to change and there's no collision to check. Behaviour stays identical: the placeholder is still inserted first, and selection still stops at the first matching id. Existing tests, if any, need no updates. It's worth a quick look for other stray oArticle names elsewhere in the file.